The gradient preview texture builder uses the unclear names `res` and `res2` for what are really its width and height, and it writes the sample position as `0f + (float)i/res`. This makes the code harder to read. Rename and simplify it without changing the output.

Right now the method builds a 500 by 75 `Texture2D`. For each column `i` it samples `grad.Evaluate(0f + (float)i/res)` and writes that colour into every row `j` up to `res2`. The names `res` and `res2` hide that one is the horizontal extent and the other the vertical one. The comment already explains this, but the code does not. Calling them `width` and `height` makes the loop bounds and the constructor arguments read correctly. The `0f +` and the `(float)` cast do nothing, because `width` is already a float, so `i/width` is a float division.

This is a readability cleanup only. The sample positions stay at i/500, so the last column still reads 0.998 and never 1.0, as the existing comment says. I'm leaving that as it is, and the comment stays accurate. Both variables are local to this method, so nothing else needs renaming. A test could check that the texture's pixels match the previous sampling exactly.